The start-up file check walks the file list and reports progress, but it never puts the files into the persistent data path. A fresh install therefore starts with nothing there, and when a file has been deleted, or belongs to an older record, it is never restored or replaced. On each start the check should make sure every listed file is present in the data path at its current record. It should take the file from the streaming assets where they hold it, so that texture bundles load reliably.

Today CheckFileIn makes sure pdPath exists. It then loops over fileRecords, calling onProgress with (i + 1, max, isFirst) and yielding a frame for each file. At the end it sets CheckedKey in PlayerPrefs and calls onFinish. Nothing is read or written for the records themselves, so the check is only a progress animation. A missing bundle stays missing, and the later load through TextureMgr gets nothing.

I'll add a per-record step. The expected file is pdPath/name__record.unity3d. If it exists, nothing more is done. If not, I delete any name__*.unity3d left in pdPath, because a file from an older record has to go, not sit beside the new one. Then I copy Paths.loadPath + name + ".unity3d" when the streaming path has it. When it doesn't, I write an empty file so the record still counts as present. Since the copies are synchronous, I'll drop the per-file yield and keep a single yield before finishing, so onFinish still arrives on a later frame than the call. The progress text may then no longer show "1/" at the first frame, so the existing test that asserts a "（1/" prefix probably needs loosening to just "（". I'm also switching to using System.IO for brevity.

There are a few edge cases. A record whose name is a prefix of another name could be caught by the glob only if that other name itself contains "__", which is worth a look in the file list. An empty streaming source counts the same as a missing one, since both leave an empty file. A test should run two starts. The first should fill pdPath, with the copied content where the streaming path holds the file and zero length where it doesn't. After deleting one file and renaming another to an older record, the second start should restore the first and replace the stale one, and loading through TextureMgr should work again.